Layout annotations have no way to say that an element or its content should scroll, so a long or growing element cannot be marked as scrollable from its model. Authors need to be able to request scrolling per element through the layout annotation, and to leave it unset when they don't care.

The layout attribute stores its optional settings, such as _alignment and _verticalAlignment, as nullable backing fields. Each one has a plain property whose getter returns a default and a Has* flag that tells the renderer whether the author actually set it. Scrolling has no slot at all. I'll add a nullable _scroll with a Scroll property and HasScroll in the same way, and skip a plain bool. Attribute arguments can't be nullable, so the public property has to be a bool. Keeping the backing nullable lets "not set" stay distinct from "explicitly false", so an element type's own default still applies when the author says nothing.

The design-model UIElementLayout carries Scroll as bool?, which fits with only copying the value when HasScroll is true. The code that builds that model from the attribute, and the renderers that use it, still need a look. A test should pin down three things: HasScroll is false and Scroll is false when unset, setting false gives HasScroll true, and setting true reads back true.